Record notifications never go out by email or SMS. Even when a record has a stored address, the code that looks it up leaves the caller's email and mobile strings empty, so every "if email is set" branch is skipped. Notifications should reach the stored addresses again.

Every notification handler starts with empty `email` and `mobile` strings and awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, email, mobile)`. It discards the result and then checks `email != ""`. Strings go in by value, so whatever the helper finds cannot reach the caller's locals. An async method also cannot take `ref` or `out` parameters, which is probably why it was written this way. The result is that `email` stays empty and the HTML body is never built or sent.

I'll have the helper return the email and SMS pair as a tuple and deconstruct it into the caller's existing locals. The current arguments stay, so the values passed in still act as starting values, and the call sites change very little. A wrapper object would work too, but the tuple is less churn. Every caller across the models and `BusinessLogic` partials needs the same edit, because any missed call site still compiles and keeps silently sending nothing. Tests should cover two cases. A record with stored addresses should come back with a non-empty email and mobile and reach the send branch. A record with no addresses should still come back empty and skip the send.